The type's GetHashCode currently falls back to the base implementation. Two instances that Equals treats as equal can therefore produce different hash codes. That breaks dictionaries and hash sets keyed on this type. Equal values should always hash equally, including float fields that hold negative zero.

Right now GetHashCode just returns base.GetHashCode(). For a class that means reference identity, but Equals compares field values. So two equal objects usually land in different buckets, and lookups in a Dictionary or HashSet quietly fail. I'll build the hash from the same fields Equals compares: position, leftFace, rightFace, ply and startSide. I still need to confirm that Equals uses exactly that set and nothing more, because hashing a field Equals ignores would reintroduce the bug. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing.

The subtle case is float negative zero. -0f == 0f is true, and float.GetHashCode already gives both zeros the same hash code. Adding 0f normalizes -0 to +0. If Equals compares the floats with ==, NaN never equals itself, so it doesn't matter what NaN hashes to. Tests should check that equal instances hash the same, including one holding -0f where the other holds 0f.